The custom game popup and the gender pick popup on the world map have no shared way to reach the world services the way other world map objects should. The layouts popup's picker call is also moving to a clearer name for its save-or-load flag. The custom game popup needs to use that name and drop an import it no longer uses, so it keeps building.

CustomGamePopup currently derives only from Popup. It opens layoutsPopup.GetPickedLayout twice, in Save with save: true and in Load with save: false, and treats a null result as a cancel. It also imports Rendania.Settings, which this file probably no longer needs, though I still need to confirm that nothing in it uses that namespace. I want world map objects marked with an empty marker interface so shared extension methods can reach the world services from them. I prefer that to a new base class because CustomGamePopup and GenderPickPopup already inherit from Popup. So CustomGamePopup gets the marker, and GenderPickPopup gets it too.

The picker's parameter is being renamed from save to isSave, and named arguments break at compile time on a rename. Both call sites must switch to isSave:, keeping the same true and false values. I also need to check for any other callers of GetPickedLayout elsewhere. A test should pin down that Save still asks the picker in save mode and Load in load mode, and that a null pick returns early in both.